A user without permission to view other users' visits can still see other reviewers' visits in the visit summary when they have no saved filter settings yet. The permission has to apply whether or not filters have been saved.

In `LoadFilterSettings`, `bool_CanViewOtherVisits` is set from `this.user?.HasPermission(PermissionTypes.Access_Other_Users_Visits) ?? true` only inside the `xelm_Filter.Value != null` branch. When `config.GetXML("Filters", false)` returns null, as it probably does for a user who has never saved filters, the earlier branch runs and the flag is never set. It keeps whatever it held before, so the permission is not applied for exactly that user. I move the assignment to just after fetching `xelm_Filter` and before the null check, so every path sets it. A missing user is still treated as allowed. I don't gate each branch separately, because the permission does not depend on saved filters at all.

The existing test hides the bug by setting the private field through reflection. I change it to call `ClearAllFilters()` and then `LoadFilterSettings(screen.Controls["pnlFilters"])` for ann, who lacks the permission. It then checks that `FilterVisits` still shows only P1 and P3 in `grdVisits`.